The FFT line graph's difference markers build their "d:" labels by calling a `DifferenceString` method on unit values created from the axis units. That method is no longer available from the unit types, so this code needs to produce the same difference labels another way. This applies to both the single-axis and multi-axis label paths, and the label text should not change.

Both overloads of `DifferenceMarkerValueString` create two unit values from the axis units and call `DifferenceString` on the first, passing the second. The single-axis overload uses the raw tuple. The multi-axis overload first maps the values through `axes.First().Range.MappingToRange(axis.Range)` for each axis, then removes duplicate strings with `Distinct` and joins them with `Environment.NewLine`. The units library probably no longer offers this formatting as a method on the value itself, and I plan to use the static `NumericFormatter.DifferenceString` with the same two arguments in the same order. I need to check that `NumericFormatter` is reachable from this file's usings.

I will keep everything else the same: the "d:" prefix, the value mapping, `Distinct` and the join. Only the formatting call changes. Argument order matters, because a difference is directional, so the first value stays first. A test should pin the exact "d:" label for a known pair of values on one axis. It should also check the joined multi-axis output, including that duplicates are removed when two axes give identical strings.